The warning icons in our message boxes are inconsistent. Validation and "nothing found" messages across the system use different icon kinds for the same situation: Exclamacao in some screens, Atencao, Advertencia or Nao in others. In the best-suppliers-by-sales report, the prompts for a missing date, missing movement types, missing supplier count and "no records found" all use Exclamacao. Users should see one uniform warning icon for this kind of notice wherever it appears, so the meaning of the icon is predictable. This report should follow that single convention too.

In frmRelatorioMelhoresFornecedoresPorVenda, every validation branch first closes the wait message with sbFinalizaMsgAguarde and then calls MostraMsg.sbMsgOk with ImagemMsg.Exclamacao. These branches cover an empty month or year field, an empty result set, missing movement types and an empty supplier-count field. Other screens pass Atencao, Advertencia or even Nao for the same kind of "you forgot something" notice. There is no single icon for warnings, so the same message looks different depending on the form.

The convention being adopted is ImagemMsg.Alerta. Other forms such as frmSangria, frmConsultaNCM, frmConsulta and frmSerializacao are being moved to it in the same sweep, so I change only the icon argument in each of the five sbMsgOk calls here. The texts, titles and the sbFinalizaMsgAguarde calls stay as they are. I considered remapping Exclamacao itself to the new icon inside the message helper. That would leave callers still picking among several names that mean the same thing, and it would not fix the forms using Atencao or Nao. Setting the argument explicitly at each call keeps the intent readable. I don't remove the old enum members in this form's scope. Whether anything still references them needs a look before anyone drops them.

Alerta must already exist on ImagemMsg. I should confirm that. In frmOrdemServico the second-image argument is also being switched from Nenhum to Nenhuma, which probably reflects an enum rename I need to verify compiles across callers. No behaviour other than the icon changes: the control flow and the wait-message handling remain identical. A check should confirm that each of the five validation paths in this report still shows its message with the Alerta icon. It should also confirm the wait message is closed beforehand and the report is not generated.